In exam mode (RunMode 3 or 4 with m_examflag 1), calling resume a second time restarts both timers and sends the status again. Resuming after the exam has timed out restarts it too. Resume should only end a real pause and leave a running or timed-out exam alone. Separately, the menu setup hides the scoring window unconditionally. If that window has not been created yet, this throws and the menus are left half configured. Menu setup should work whether or not the scoring window exists.

Today the resume path has no early-return guards in any branch. In the m_examflag 1 branch it sets examtimer and mathtimer enabled, clears m_bwaittochangeexam and then calls EndPause. So a repeated resume closes a pause interval that was never opened, and it starts a timed-out exam again. The comment above the branches says resume has no guards at all, and that will no longer be true.

I want the fix to sit in the branch that mirrors the m_examflag 1 pause. If examtimer is already enabled, the exam is running and there is nothing to resume. If examtimer_step is nonzero, the exam has probably run out, and it must stay stopped. In either case I return before touching the timers or calling EndPause. I leave the other RunMode branches as they are, and I reword the comment so it says accurately that only this branch has guards. Checking m_bwaittochangeexam instead is tempting, but I am not sure every pause sets it, so the timer state is the more direct signal.

For the scoring window, m_pingfenfrm can be null in the two menu branches that hide it. The window is probably created lazily, and elsewhere its use is being guarded in the same way. Creating it up front would change when it appears, so a local null check around both Visible and isvisible is the smaller change.

Tests should check three things. A double resume in exam mode sends the status once and calls EndPause once. A resume after timeout leaves both timers off. Menu setup in the two affected branches does not throw when m_pingfenfrm is null.